Local variables in the block and world code use the underscore prefix that is meant for method parameters (for example, _blockPos and _brightness in the tree trunk's destroy handling). This makes locals hard to tell apart from parameters, and in one method a local shadows the name of another method's parameter. Locals should follow the plain camelCase convention, and behaviour must stay exactly the same.

In the tree trunk block, the exploded branch builds a Vector3i from x, y, z and stores it in _blockPos. It then calls DropItems, reads light into _brightness and passes it to SpawnDestroyParticleEffect. OnBlockDestroyed also declares a local _brightness next to its real parameters _world, _blockPos and _blockValue. The problem there is that a reader cannot see which names come in from the caller. The same pattern shows up elsewhere: _damagePoints in the damaging stage block, _str in the lockable container, and the chunk loop variables in the chunk block access. I'm renaming only locals, to blockPos and brightness. The parameters keep their underscores, because override signatures should stay as they are. In the exploded branch the new blockPos does not collide with anything, since that method's parameters are x, y and z. In OnBlockDestroyed the parameter _blockPos remains, and only the local brightness changes.

This is a pure rename, so every call keeps the same arguments in the same order, including GetColorForSide with BlockFace.Top and the entity id. The related cleanups in other files drop redundant casts, and those need a quick check that the types still line up. Tests can't see a local's name, so what should be pinned down is unchanged behaviour. Destroying a trunk by explosion and by normal destruction should still drop the same items and spawn the same particles.